In the chm_chu_040_NeiDan scene, the "fennerelDian" particle effects play the wrong way round: whatever should show the type A effect shows the B effect, and B shows A. Each type should drive the particle system whose name matches it.

During setup, next to the other child lookups, the script calls Lab3D.GetChildGameObjectStartsWith for the fennerelDian objects. Right now gmePSFennerelDianTypeA gets the child whose name starts with "fennerelDianB", and gmePSFennerelDianTypeB gets "fennerelDianA". Every place that uses the TypeA field therefore moves the B object, which is where the swapped visuals come from. The fix is to give each field the child with its own letter. I prefer this over switching which field the calling code uses, because later readers will assume the names line up.

There is one thing to check first. Because lookup is by prefix, "fennerelDianA" could also match some other child whose name only starts the same way, so the scene hierarchy needs a look. I also need to search for any code that was written to work around the swap, for example code that uses TypeB on purpose to get the A effect, since that would now break. A test should confirm that triggering type A plays the particle system named fennerelDianA.